When pasting rows into the personnel grid, a row whose last cells are empty ends up with too few values and is mishandled. Any error during the paste is also silently swallowed. Empty trailing cells should still count as values, and failures should be reported to the user.

Right now each pasted line is trimmed of trailing '\t' and '\r' before it is split on '\r' and '\t'. Removing the tabs throws away empty cells at the end of a line. The existing comment's own example shows this: "Ali\tVeli\t\r" becomes "Ali\tVeli", which is 2 values. Cells are matched by visible column order and a full line needs 12 values, so a line with blank trailing columns comes up short. I'll trim only the '\r' that the '\n' split leaves behind, so the same example gives "Ali\tVeli\t", which is 3 values. I'll rewrite the comment to match. Lines that really are empty are still skipped by the existing string.Empty check.

The bare catch hides whatever goes wrong. I'll catch Exception, dispose bekle, show ex.Message in a MessageBox and return early, so bekle isn't disposed twice. A test should paste a 12-column row whose last cells are blank and confirm it fills the row rather than being treated as short.